In the connection window, if a user picks "TCP Client", types an IP address and a port, and then closes the application without connecting, those values are not kept. After a restart the device settings come back without what was typed. The typed protocol, address and port should be saved even when no connection was made, so the user does not have to enter them again.

The settings getter on the universal port panel returns a clone of fUPort.Settings. Its comment says that a copy is returned and that changes reach the port only when they are assigned back through the property. The text boxes on the panel seem to be read into the port settings only at particular moments, probably when a connection is made. So anyone who reads the settings before that, such as the code that saves on shutdown, gets the old values and not what is on screen. The smallest fix is to call GetPortSettingsFromUserControls at the start of the getter, so every read shows the visible fields first. I still need to check that this call has no side effects that would hurt the other callers of the getter, such as reconnecting.

The test should act like a real user. It selects "TCP Client" in comboBox_SettingsConnectionType, sets the IP and port boxes, and fires OnKeyUp for each, because the key release also copies the values into the UDP fields. It then closes and restarts the application. After the restart it checks that fSettings.Main.Device has Protocol TcpClient, RemoteIPStr "127.0.0.1" and RemotePort 10577.